The library's "Copy" button gives no explanation when it is greyed out. Its tooltip tells the user why (they are already driving that car, or they aren't in a car), but WPF hides tooltips on disabled controls, so the message never appears. Separately, the header LED strip can throw if the SimuLight connection isn't available, taking the panel down. The tooltip should show on the disabled button, and the LED strip should degrade gracefully without SimuLight.

The Copy button sets IsEnabled to false when the row is the current car or when CurrentCar is empty, and it already builds a tooltip that explains each case. By default WPF does not show tooltips on disabled elements, so the explanation is only visible when it isn't needed. Setting ToolTipService.SetShowOnDisabled on the button fixes that directly. This is simpler than replacing the disabled state with a click handler that explains itself, and it keeps the existing tooltip text. The Reset button is always enabled, so it needs nothing.

In the header refresh, the code calls _plugin.SimuLight.GetRegions() and later GetEffectColor for each LED cell. Both assume SimuLight is non-null. If the plugin has no SimuLight instance, these calls throw inside the UI update. The regions path already falls back to an empty list on null, and the nearby comment says an empty list makes RebuildLedStrip use its fallback palette. So a null-conditional on SimuLight reuses that fallback without adding a separate branch. For colours, a null result then goes into ParseEffectColor, and I need to check that it handles null and returns a sensible default. With an empty region list the per-cell loop probably doesn't run anyway, but SimuLight could become null between refreshes while _headerRegions is still populated. A test should cover a null SimuLight: the header should render the fallback strip without throwing, and the Copy button should report that its tooltip shows while disabled.